Several screens in the launcher wrap their follow-up work in a "loop forever" block, but each one does it by declaring a boolean flag set to true and then testing it against true in the loop condition. Nothing ever sets the flag to false, so the flag only adds noise and suggests there is an exit condition when there is none. This shows up in the main menu, the mod install confirmations, the wipe flow (including the nested client wipe), the next-map-date screen and the re-install screen. The wanted outcome is that these loops say plainly that they are unconditional, and that no behaviour changes.

Right now each of these spots declares a local such as `loop` (and `loop_2` in the nested client-wipe branch), sets it to true, and then runs `while (loop == true)`. The comments around them already explain the intent. Every screen moves on by calling the next screen, so the loop body only runs again if that chain of calls returns here. For example, InstallRustIOModule and InstallDiscordMod end by calling back into the options screen. The flags are never assigned false within these bodies as far as I can tell. I still need to confirm that while editing each body, because a later assignment would change the meaning. So the flags are dead state pretending to be a termination condition.

I'm writing these as plain `while (true)` and removing the flag declarations. I could keep the flags and add exits, or turn the calls into real returns. But that would change how navigation works, and this cleanup is only meant to make the existing unconditional intent explicit. A `do`/`while` or a `for (;;)` would also work, but `while (true)` is the most recognisable form and matches the comments. I'll normalise the spacing to `while (true)` in the one place where it was `while(loop == true)`.

The edge case that matters is name collision or later use. If anything after a loop referenced `loop` or `loop_2`, removing the declaration would break the build. The compiler will catch that, so I just need a clean build. Code after an unconditional loop with no `break` is unreachable, and removing the flag could make the compiler start warning about it. That is worth checking, but it doesn't change behaviour. Behaviour should be identical, so there's little to unit-test. A quick manual pass through one Y answer per screen would confirm that each one still redraws and continues the same way.